PlayerPrefs keys ("highscore", "playerScore", "playercoins") and scene names ("Game", "Splash") are written as raw string literals in several scripts. A typo in any one of them silently breaks saving or scene loading with no compile error. Each key and scene name should be defined in one place that every script refers to.

The game-over coroutine in PlayerController reads and writes "highscore" five times. It also writes "playerScore" and "playercoins", then passes the stored best to GameOverManager.ShowScore. SplashController and GameOverManager load scenes by the literal names "Game" and "Splash". If a literal is misspelled in one place, PlayerPrefs.GetInt quietly returns 0, so the high score resets. A misspelled scene name fails only at runtime. I'm moving each string into a shared Constants class, with PLAYER_HIGHSCORE, PLAYER_SCORE, PLAYER_COINS, SCENE_GAME and SCENE_SPLASH. I'm choosing that over a per-script field because several scripts need the same values.

The string values have to stay byte-for-byte the same. "playercoins" is lowercase while "playerScore" is camelCase, and players' existing saved data is keyed on those exact spellings. Any other script that reads these keys, probably a shop or coin display, still needs a look so it moves to the constants too. The behaviour itself doesn't change: the best score never drops, and a missing key still reads 0. A test should check that each constant equals its old literal, and that a saved high score survives a game over with a lower score.